When the departure controller says "radar contact, climb to 5,500" and the pilot reads back a different altitude, either as "climb and maintain 6,500" or as a bare number like "4500", ATC should answer "Negative, climb to 5,500." It should not treat the wrong readback as correct.

The climb-readback evaluator accepts two keywords. One is the exact phrase "climb " plus tsDepartureAlt.speak. The other is a NumericExact keyword built from tsDepartureAlt.speak. The speak form is the spoken rendering of the altitude, so the numeric comparison is probably not matching against a plain number. That would explain why a wrong altitude is not reliably rejected. The displayed text form, tsDepartureAlt.text, is what the ATC response already prints as "5,500". I'll feed the numeric keyword from text instead of speak. I'll leave the exact phrase keyword alone, because it is meant to match the spoken phrase.

The same keyword setup appears in two evaluators in that file, and both need the fix so they stay in step. In the departure test, right after "Announce On Frequency", I'll pin two wrong readbacks. One is a full phrase with a different altitude and the callsign appended. The other is a bare wrong number. Both should get exactly "ATC: Negative, climb to 5,500."